Two problems in the client bill summary and the MTF sauda transfer. The bill summary's ledger balance leaves out every bill voucher, including bills from earlier days, so a client's net looks smaller than what they actually owe. Only bills dated on the transaction date belong in the "bill" column. Older bills should count toward the ledger balance up to the ledger date. Separately, the MTF sauda transfer posts its journal voucher without the voucher series the user chose. The posted entries should carry that series so that vouchers stay numbered and grouped the way the user expects.

In the bill summary query, the ledger column filters on l.vouchertype <> 'BL'. That drops every bill voucher from the balance, whatever its date. The bill column only picks up BL rows whose voucherdate equals :tdate and which match the optional settlement list. So a bill posted on any other day up to :ldate appears in neither column, and net (bill + ledger) understates what the client owes. What I want is for a bill to leave the ledger column only when it is dated on the transaction date. I'll change the condition to (l.vouchertype <> 'BL' or l.voucherdate <> :tdate). Earlier bills then fall through to the existing voucherdate <= :ldate test. The JV, swap and clearance conditions stay as they are.

I considered a separate "previous bills" column. But the report's consumers, including the file written by DosBillSumFileCreation, expect the current columns. Folding the old bills into ledger keeps that shape intact and simply makes net correct.

The transfer is a different problem. The method passes tcVoucherseries nowhere, so the journal gets whatever series JournalProcedure picks by default. I'll pass tcVoucherseries as an extra argument, the same way the Yes Bank receipt path is being given an extra argument to CashBankProcedure. tcVoucherseries probably needs to be a parameter of the transfer method and its service operation, and JournalProcedure needs to accept a series and write it to the ledger's seriescode. Both of those need a look. Other callers of JournalProcedure should keep working, so the new argument should probably be optional or come as an overload. The one journal voucher is still stamped on every moved row.

For tests, the bill summary fixture should add a BL voucher dated 2026-06-30 alongside the same-day bill and receipt. Net should then be 700 rather than 600: the 1000 bill plus -400 plus 100 of older bill. The exported file should still show the 1000 in the bill column. The transfer test should pass a series such as Q3V and check that the client's ledger row carries it along with the -1000 amount. The fixture's trade cleanup should also cover the offset client Q3O, so that reruns start clean.